MainScene has no real option, daily reward or URL banner buttons. Test scripts jump straight into OptionScene or call an untyped /MainScene/Buttons helper, so they never press what a player presses. MainScene should get those three buttons, each clickable with OnClickButton, and the scripts should go through them.

Right now the scene builder hangs a test-only MainButtons component on /MainScene/Buttons. Its DailyReward(string) takes a "stay" argument, and its UrlBanner logs "[host] web view closed". The option screen is reached with `scene OptionScene`, which loads the scene directly and skips the button's work: click sound, analytics view, clearing messages. I will add OptionButton, DailyRewardButton and UrlBannerButton as MonoBehaviours, each with OnClickButton, and build them through a shared AddButton<T> helper that ModeButton and ItemShopButton also use. The daily reward button opening from the main screen should always stay put, so it sets MoveMainScene to false and drops the string flag.

In this script, the OptionScene step becomes `scene MainScene` followed by a click on /MainScene/OptionButton. The daily reward click goes to /MainScene/DailyRewardButton. The other scripts need the same edit, and PopupTests can share one constant for it. The banner test now expects "UrlBanner closed". Tests should still pin that the tutorial and reward popups open and act the same when reached through the real buttons.